The level-select menu's OnGUI declares a local boolean set to true, named `truee`, and then compares each mission flag (M2habilitada through M6habilitada) against it to decide whether to draw that mission's button. This is noise that makes a simple check look odd and invites confusion about what the condition means. The conditions should read directly as "if this mission is enabled, show its button." Behaviour must stay exactly the same: the same buttons appear for the same flags, in the same positions.

Right now OnGUI opens by declaring a local `truee` set to true. It computes the screen scale factors and then guards each unlocked mission's button with `if(MNhabilitada == truee)`, for M2habilitada through M6habilitada. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local adds nothing except a misspelled name a reader has to pause on. The fix is to drop the declaration and test each flag directly, as `if(M2habilitada)` and so on.

I could keep a named constant or write `== true`. But the flags are already plainly named booleans, and a bare test is the clearest way to say "enabled." I'm leaving the button rectangles, textures and GUIStyle.none untouched, along with whatever each click handler does. The earlier code that sets these flags, such as the M6habilitada assignment near the top, also stays as it is. Only the form of the condition changes. I'll check that `truee` isn't used anywhere else in OnGUI before removing it, or the file won't compile. The same pattern turns up in a sibling OnGUI that compares BotonPrendido against a local `_sid`, so I'm cleaning that one up alongside this.

There are no edge cases in the logic, because a bool can only be true or false and both forms agree. A test, or a manual check in the editor, should confirm that with only some flags set, exactly the matching mission buttons render and respond to clicks. It should also confirm that with none of M2 to M6 enabled, those buttons stay hidden.